Two problems in the product expense service. First, the QTD value in the expense listing does not belong to the row it sits on. Every row shows the same total, counted across all expenses that match the filter. Each row should show the count for its own expense.

Second, the duplicate-code check on update misses a real case. If I edit an expense and give it an ItemCode that another expense already uses, the save goes through, because only one existing row has that code. Any other expense holding the code should block the update.

GetProductExpenseFieldQtd builds a parenthesised SELECT COUNT(*). It aliases the expense table as T0, then LEFT JOINs period as T1 and period line as T2. The WHERE group opens with T1.[Status] != 0, and the filter conditions such as [T0].[ItemCode] follow it. All of those aliases belong to the subquery, so nothing links it to the outer row. The result is one global count, repeated on every row. Because the status condition sits in the WHERE, expenses with no period are never counted.

To tie the count to the row, I rename the subquery's expense alias to TE. I join periods on [TE].[Id] and add [TE].[Id] = [T0].[Id] inside the WHERE group. Now T0 resolves to the outer query's expense alias. That is probably T0 in the surrounding select, but I still need to confirm it. The existing filter lines keep referencing [T0], so after the rename they test the outer row rather than the subquery's rows. I leave them alone, since within one correlated row they are redundant but harmless. I put the new condition inside the "(" group so the closing "))" still balances, and I update the summary comment to describe the correlation. Renaming T1 and T2 as well is not needed, because the outer aliases only matter where the subquery means to reference them. A test should check that two expenses with different numbers of non-zero-status period lines get different QTD values. It should also check that an expense with no period gets zero.

ValidIfExistExpenseByItemCode handles Update by treating duplicates as 1 < expenses.Count. It assumes the single match is the record itself. When the code is changed to one held by a different expense, that single match is the other record, and the check passes. Comparing ids with expenses.Any(c => c.Id != expense.Id) covers both cases. Matching only itself is fine. Any foreign match throws, whether the record's own row is among the results or not.

The Add branch and its message stay unchanged. For tests, I want an update that keeps its own code to succeed. An update that takes another expense's code must throw the existing "Já existe despesa cadastrada" message.